The field holding the compiled regex that finds "[text](key)" links in the privacy-policy notification is misspelled as privacyPolicyRinkRegex. The typo makes the code harder to search and read. It should be spelled correctly, and behaviour must stay exactly the same.

The private field privacyPolicyRinkRegex holds a compiled pattern that captures a text group and a link group from "[text](key)" markup. The key names an application resource that holds the URL. The only place I see reading the field is where the notification panel is built. That code calls Matches on the notification text and then splits the text into Runs and Hyperlinks. "Rink" is a typo for "Link". I rename the field to privacyPolicyLinkRegex and update that call site. The pattern, the RegexOptions.Compiled flag and the matching logic stay the same.

The field is private, so the rename should not reach outside this class. I still need to search the project for the old name, including reflection strings or XAML, in case anything else uses it. This is the same kind of cleanup as renaming window1 to windowIcon and updetedUrl to updatedUrl elsewhere. No new test is needed; the existing notification tests should still pass once the project compiles.